The client UI code has piled up stale using directives that import namespaces nothing needs anymore, and a few files still declare the old RALNOVEX root namespace instead of Client. This adds noise, causes warnings and muddies dependencies. Clean it up without changing behaviour.

This view-model file in Client.UI.ViewModels imports Client.BO.PositionManagement, Client.UI.GuiHelper, Client.UI.ViewModels.GridData and Client.UI.ViewModels.Overlays. As far as I can tell, no type from those namespaces is referenced in the body. The same pattern repeats across the UI project: leftover HotKeyFeature, Victory3.Global and ProfileManagement imports, and a few files whose namespace still says RALNOVEX. Those files need to be moved to Client.UI.Data and Client.UI.CustomEvents, with their RALNOVEX.MktLibBO import switched to Client.MktLibBO.

I am only removing imports and renaming a few namespaces, not rewriting any code, so the risk is small. The catch is extension methods and XAML-referenced types. Removing a namespace can silently drop an extension method or an attribute the code still resolves through it. The compiler is the real check here, and I still need to look at any reflection or string-based type lookups. No new tests are needed. A clean build with no new unresolved-symbol errors is enough, plus the existing suite passing unchanged.